In the row editor, clicking a column header sorts the grid, and after that an edited row saves to a different database row than the one on screen. This can silently corrupt data. Edits should always change exactly the row the user sees and edits.

On every reload the grid gets a fresh DataSource, and tempdt is taken as a copy of ds.Tables[0], so the original values can serve as WHERE keys. Those keys are probably looked up by row position. The grid's columns keep their default sort mode, so a header click reorders what is shown while tempdt keeps the query order. The next edit then builds its WHERE clause from a different row. I could map grid rows back to tempdt by key, or re-sort tempdt to match, but not every table has a usable key, and SelectAntoincColumn may return null. The simpler fix is to make every column NotSortable right after the copy. Doing it after DataSource is set means it covers the newly generated columns on each reload. While I am here, the comment near cur_row refers to "line 417", which is stale, so I will describe that row lookup in words instead.

A test should delete a row, raise a header click on qty, and edit row 0. It should then check that the database row renamed to "spring" has the id that was shown, and that only one row changed.